When the machine list export is started from the external host, its settings dialog is never set, so the export cannot read the timber choices made there. The packet and rebuild paths also rely on it. The host-called export should use the same settings dialog as an export started from the main window.

The constructor for the external host call takes the project, the strings and the layer counter as arguments. It never sets mSettingsDlg, and its own comment says that field stays null even though the packet and rebuild paths use it. The export also reads the timber choices from that dialog, so on this path those reads find nothing. The other constructor already receives the settings dialog. The cleanest fix is to have the host constructor take it too, so both entry points give the export the same object.

I'll add a BuildMachineListDlg parameter in first position and assign it to mSettingsDlg next to mMachine. I'll also update the doc comment. The caller that builds the dialog in the host-call branch passes `this` as the new argument. Any other callers of this overload would break at compile time, which makes them easy to find. A test should check that a host-called export with packet or rebuild set reads the timber choices from the passed dialog and does not fail on a null.